BNARSITB, the stores' re-supply and its orders, cannot be started by name yet: the launcher only accepts the five existing programs. It should also accept BNARSITB. The programs also need to run the same way on any machine, because they write dates and numbers in Italian form such as "31/12/2099", and that output should not depend on the machine's regional settings.

The Main in Program checks the first argument against the Programmi array. When no argument is given, it prints that list and returns 1. Today the array holds BNARHHCO, BNARHHTG, BNARHHSC, BNARHHNE and BNARSITA, so BNARSITB is unknown to the launcher. Adding it to the array also makes it appear in the printed list. Nothing else in Main changes for BNARSITB.

The second problem is culture. The code builds dates and numbers as Italian text, for example "31/12/2099". Under another culture, parsing and formatting that text would give different results or fail. I will set the thread's CurrentCulture to it-IT at the start of Main, after the no-argument check and before EnableVisualStyles. Setting it once at startup is simpler than passing a culture to every call that converts a date or number. Tests that start forms without going through Main probably still set the culture themselves and restore it afterwards. A test should confirm that BNARSITB starts by name and that Italian dates round-trip under it-IT.